The CreateInstance overloads on SpcfReader, and the matching ones on SpcfWriter, each store the factory's result in a local variable only to return it on the next line. The pattern adds clutter to trivial delegating methods. They should read as direct one-line delegations, with behaviour unchanged.

Each of the two SpcfReader.CreateInstance overloads calls SpcfFactory.Instance.CreateReader, assigns the result to a local spcReader, and returns it. The overload without an encoding passes Text.SpcfEncoding.Utf8, which matches its comment. The local carries no conversion, check or logging, so the method can simply return the factory call. The writer counterpart has the same pattern with spcWriter and CreateWriter, and I'm doing both so the pair stays consistent.

I am keeping each overload as a separate method rather than having the no-encoding overload forward to the other. Forwarding would add a call hop and would move the UTF-8 default away from the comment that explains it. The return type is still SpcfReader, and the factory call and its arguments stay the same. Whatever the factory returns, including null or an exception, still reaches the caller as before. No callers need to change. The existing tests should still pass: each overload returns the factory's reader for the given stream, and the second overload uses UTF-8.